When a user picks a start time after the end time, or an end time before the start time, the meeting screen pushes the other bound by a hard-coded 30 minutes. That adjustment should use the app's default meeting length instead, so both time pickers stay consistent with it.

In the start-time handler I set DateFrom from the chosen hour and minute. If DateFrom ends up after DateTo, I move DateTo to DateFrom plus 30 minutes and refresh etEndTime. The end-time handler does the mirror: if DateFrom is after DateTo, DateFrom becomes DateTo minus 30 minutes and etStartTime is updated. The literal 30 is a second copy of the meeting length. If the default length is defined somewhere else, these two spots drift from it.

I'm replacing both literals with defaultMeetingLengthInMinutes. The end handler negates it, so the bound moves backward. I still need to check that this field exists in the class and holds the same value used elsewhere, such as for the initial DateTo. Both conditions stay strict greater-than, so equal times are left as they are. A test should set an inverted range in each picker and check that the other bound shifts by exactly the default length, forward for the start picker and backward for the end picker.